Two `MultiSorter` instances built from the same sorters never compare equal, so equivalent searches are treated as different. Printing one also gives only the type name. Equality should reflect the chained sorters, and the text should list them, for caching and diagnostics.

Right now `MultiSorter.Equals` casts the argument with `as IHitsSorter[]`. Passing another `MultiSorter` therefore yields null and returns false. Only a bare sorter array could ever match, which is not a sensible notion of equality for this class. The length check and the per-sorter comparison that follow are fine. They simply never see the other instance's `_sorters`. I want to take the array from the other `MultiSorter` and return false for anything else, including null. The `is` check already handles null, so no extra guard is needed. Comparing against a raw array will now be false, and I think that is correct.

I'm also giving the class a `ToString` that joins its sorters, so its text depends on each sorter's own `ToString`. `ScoreSorter` needs one, and its `Equals`, which always returns true, should compare `_asc`. Other sorters probably need a look too.

Tests should pin down three things. Two `MultiSorter`s over equal sorters in the same order are equal. A different length or order makes them unequal. The text reads "MultiSorter(" followed by the sorters separated by ", ".